The data-access entity classes still live in the old `PelbeRex.Data.SqlClient` namespace, even though the product now goes by Mellatec. Callers have to import the outdated name, and it no longer matches the rest of the codebase. We want every entity type in this layer, including exchange rates, currencies, malls, regions and questionnaires, available under `Mellatec.Data.SqlClient`, with nothing left under the old name. Navigation properties and relationships must keep working exactly as before, because code across the solution loads and saves these entities through them.

This class declares itself in `PelbeRex.Data.SqlClient`. Every navigation property refers to its related types through the fully qualified `global::PelbeRex.Data.SqlClient` form, including the property types and the generic arguments to `GetRelatedReference`, `InitializeRelatedReference`, `GetRelatedCollection` and `InitializeRelatedCollection`. That covers `Currency`, `Currency1`, `ExchangeRateDetails`, `ExchangeDirection` and `ExchangeRateLevel`, plus their `Reference` companions. Because these references are rooted at `global::`, they do not resolve relative to the enclosing namespace. Once `Currency`, `ExchangeRateDetail` and the others move to `Mellatec.Data.SqlClient` in their own files, every one of these references would point at a namespace that no longer exists, and the build would fail.

So the work is a mechanical rename. I change the namespace declaration and rewrite each `global::PelbeRex.Data.SqlClient.X` to `global::Mellatec.Data.SqlClient.X`. The same sweep applies to the sibling entity files, such as the mall agent accounts, region and questionnaire classes. Those use the non-`global` qualified form, but the problem is the same. I could drop the qualification entirely, since all these types share one namespace and the short names would resolve. However, the files follow a fixed fully qualified style, and keeping that style means this rename touches nothing but the prefix, which keeps it easy to review. I leave the comments and accessor bodies alone. The null-ignoring `Reference` setters and the null-clearing value setters keep their current behaviour.

One thing I deliberately do not touch is the `"PelbeRex_DevelopeModel"` string. It appears in `EdmRelationshipNavigationPropertyAttribute` and in every relationship name passed to the relationship manager, such as `"PelbeRex_DevelopeModel.FK_ExchangeRateMaster_Currencies"`. That is the conceptual model's namespace, not the CLR namespace. It has to match the model metadata, and renaming it here would make relationship lookups fail at runtime unless the model itself changed too. That belongs to a separate, larger change.

Several other pieces probably need a look alongside this. The first is the assembly-level relationship declarations, which likely name the CLR types through `typeof`. The second is the context class and any `ObjectSet` properties. The third is every consumer with a `using PelbeRex.Data.SqlClient` or a fully qualified reference. The fourth is any configuration or reflection code that spells type names as strings, for example in a connection string's metadata resources or in type-name lookups. I also need to check whether the `DataContract` attributes set an explicit namespace. If they do not, the default XML namespace for serialized entities is derived from the CLR namespace and would change with the rename. That would matter to any client exchanging these objects over the wire.

Since `IsReference` serialization and the `DataMember` navigation properties are part of the contract, I want to confirm whether anything persists or transmits these payloads before calling the rename invisible. If something does, pinning the contract namespace to the old value might be needed for compatibility. I would raise that as a decision rather than assume either way.

For tests, the key property is that the solution compiles with no remaining reference to the old CLR namespace. A reflection check could enforce that no exported type in the data assembly sits under `PelbeRex.Data.SqlClient`. Beyond that, a query against a real context should load an exchange rate master with its `Currency`, `Currency1`, `ExchangeDirection`, `ExchangeRateLevel` and `ExchangeRateDetails` populated. That proves the relationship names still resolve against the unchanged model namespace after the CLR types moved. A DataContract round-trip test should pin down whatever serialized namespace we decide on.